The index tree nodes are very hard to work with. Their shared base class and nearly every member have one-letter names. Several unrelated operations share the same overloaded name and differ only by parameter list: key lookup, key insertion, array insert and remove helpers, the leaf/branch check, serialization, search, size and split.

I want the base node class and its operations to have descriptive names, consistently across the leaf node, the branch node and the owning index. Behaviour must stay exactly the same. This should make the B-tree logic readable and safer to change.

The leaf node `g` extends `bl`, and nearly everything it does goes through overloads of `a`, `b` and `c`. `a(object)` finds a key's slot, with a negative result encoding the insertion point as -(point)-1. `a(int, object)` inserts a key and `a(int)` drops one. `b(int)` reads a key and `a(int, int)` copies a key range. The static `bl.a(values, i, id)` and `bl.a(values, i)` insert into and remove from the parallel values array. On top of that, `a()` answers whether the node is inner, `b()` is the size and `c()` splits. `a(id, key)` and `b(id, key)` add and remove, and there are two `a` search overloads plus an `a(bon, output)` writer. The comments explain intent, but the call sites stay unreadable. Picking the wrong overload by argument shape is an easy mistake that would still compile.

The root cause is the naming, not the logic. More comments would not help callers, so I'm renaming the members themselves. The base becomes `AbstractBasicLayer`. The overrides become `add`, `remove`, `isInnerLayer`, `write`, `searchRange`, `search`, `size` and `split`. The helpers become `indexOf`, `insertEntry`, `removeEntry`, `getEntry` and `getEntries`, and the static array helpers become `insertAt` and `removeAt`. I'm keeping `search` as an overload for the full listing and the token search, because both really are searches. The range scan gets its own name since it takes bounds.

Since this is a pure rename, every body in `g` keeps its logic. The insertion point is still -index-1, and keys and values are still inserted at the same slot. `remove` still drops the entry either when the collected ids run empty or when the single id equals the one given. The split still cuts at `values.Length / 2` and takes the upper half's first key as the separator. `isInnerLayer` still returns false for the leaf. The risky spots are places where a rename could quietly rebind to a different overload, such as the `base.write` call, the static helpers and the `j` result fields. I'll check each one, not trust the compiler alone.

The static constructor currently calls `bl.ago()`, and that name is unclear. I'll make it run the base class's static constructor explicitly through `RuntimeHelpers.RunClassConstructor` on `AbstractBasicLayer`. That keeps the base's static state initialized before the leaf's. I still need to confirm nothing else relied on `ago()` doing more than that.

The rename has to land together with its callers. In the branch node `bz`, the base type changes, as do the overrides for inner check, write and add, the `indexOf` lookup and the child fetch. That child fetch goes through the owner's `getNode`, and the owner type `h` becomes `BinaryTagIndex`. The range holder's `start`/`end` fields and the split result `j`'s halves change type. In `BinaryTagIndex`, the root field, `storeNode`, `loadNode`, `getNode` and the `search`/`getAllIds`/`addToken`/`removeToken`/min-token call sites change too. I also need to look at other subclasses and iterator callers that probably exist elsewhere.

Tests should pin behaviour, not names. Adding to a leaf should keep keys sorted with values aligned, and adding an id to an existing key should collect it instead of adding a new slot. Removal should drop the slot only when appropriate. Splitting five entries should give halves of 2 and 3, with the separator equal to the upper half's first key. `isInnerLayer` should be false for a leaf and true for a branch. A write/read round trip should reproduce the node. The root should split once its size exceeds 511, leaving a branch root whose search still finds every id.